When the app starts and a driver's session is already saved on the device, the driver should land straight on their own menu (Mi Perfil, with their full name shown) instead of having to go through the privacy notice and login again. Returning drivers should not have to sign in every time they open the app.

The startup tests in this class cover the first-run path: the login screen offers identification and admin buttons. Nothing checks what happens when a conductor record is already stored through App.Database.RegistroProveedorPersonal before the app boots. A regression there would push every returning driver back to login without any test failing. So I want a test that seeds a ProveedorPersonal (IdProveedorPersonal 101, Dispositivo.Conductor, full name) before starting the host. The seeding runs as the setup callback of Dispositivo.Iniciar, and I call .Wait() on the async insert so it finishes before App decides which page to show.

The test should check the driver menu, ListMenu[1]: Mi Perfil, and that the stored name appears labelled (Nombres). I am not asserting the privacy policy or login page directly, because the menu and name are enough to show the session was honored. Dispositivo.Iniciar probably needs an optional setup parameter for this to work, and that still needs a look.